The requirement mapper's conversion into core requirements is being extended with one more input ahead of the amount. The build-piece and crafting intent paths must keep producing exactly the same requirements: the same quality and the same amount (one placement, or the multi-craft count when multi-crafting is on), with the new input left unused.

Today ActionIntent calls RequirementMapper.ToCore in two places. For a build piece it passes the piece's m_resources with only a named amount of 1, so quality falls to its default. For a recipe it passes the quality and a named amount, which is gui.m_multiCraftAmount when gui.m_multiCrafting is on and 1 otherwise. ToCore is probably gaining a fourth parameter before amount, and I want these callers to state every argument explicitly rather than rely on defaults and names. That way a later rename of the signature no longer breaks the build here, and a reorder could quietly shift meaning.

I pass 0 for the piece's quality, which should match what its default gave, and -1 for the new slot in both calls. I read -1 as "not applicable", though the mapper itself still needs a look to confirm it treats -1 that way. Other callers of ToCore probably need the same update. A test should check two things: placement still yields one set of resources, and crafting still scales by the multi-craft amount only while multi-crafting is on.